The validation of weld and grinding forms accepts contradictory answers. A record with both "conforme" and "non conforme" geometry ticked, or with both "annulé" and "fait" state ticked, passes as valid. Each of these pairs should need exactly one choice. Separately, the aspect conformity indicator on welds is inverted.

In the meulage model, the form validation flags geometry only when Geometrie_conforme and Geometrie_nonconforme are both false. It flags the state only when Etat_annule and Etat_fait are both false. So if both boxes are ticked, the check passes silently. These are either-or choices, so the fix is to flag the error whenever the two booleans are equal. That covers the "none ticked" case and the "both ticked" case in one test and keeps the same ItemControl entries and RaisePropertyChanged calls. The same state check in the soudure model needs the same change.

The soudure model also has an inversion. ConformeIsValid returns "" when an aspect flag is set and "OK" when none is set. It should be the other way round. While I'm in the copy-from-soudure block, the assignment to the lowercase par_chantier_id should go through the Par_chantier_id property like its neighbours. Otherwise notification is probably skipped.

Tests should pin down that a fresh SoudureSQL reports "" and one with Aspect_nonconforme set reports "OK". They should also check that "both ticked" is now reported as missing in FormulaireIsValid.